The PDF viewer's stamping code has misspelled and meaningless names that make it hard to read and search. The routine that adds a text stamp is spelled "Stamb" and the one that records a new stamp's details is spelled "Satamp". A success flag, a region label and several locals are misspelled. The bitmap and flag behind two form properties are called just `b` and `c`, and the error-log path variable is called `strFilePath1`. The names should be correct and descriptive throughout the form, without changing what the viewer does, where it writes its error log, or how that log is formatted.

The stamping helpers do their job, but their names get in the way. `AddTextAsStamb` builds and places a text stamp, using the rotation from `GetRotationAngle` and a `DisplayRectangle` for its location. `AddDetailsForNewSatamp(bool bNew, int iStampType)` records stamp details in the temporary log table, and its doc comment describes the stamp types. Someone searching for "Stamp" misses the first of these completely, and the second looks like a typo waiting to be fixed. Smaller names have the same problem. The save helper returns `bSucess`, a region is labelled "Initalize Stamp Values", and both catch blocks build the log path into `strFilePath1`, a name that says nothing about the error log.

The form is a partial class, so these private methods are called from several files. `AddTextAsStamb` is called from the load path, from the combined image, purpose and date stamping, and from the places in this file that redraw purpose and date stamps from stored coordinates. `AddDetailsForNewSatamp(false, 0)` is called from the annotation move and resize handlers. Each call site has to be renamed together with the method. A comment in the move handler also names the method ("logged through AddDetailsForNewSatamp"), so it needs updating as well, or it will point to a method that no longer exists. Because the methods are private, nothing outside the class should break. I still want to search the project for the old spellings in strings, designer files or reflection, in case anything refers to them by text.

In the other files I clean up the same kind of naming while I am there. The backing fields `b` and `c` behind `bForStamp` and `BitmapOldStamp` become `bIsForStamp` and `oBitmapOldStamp`. The public property names stay the same, because other code probably reads and sets them. `selectedAnnotationunoteid` becomes `sSelectedAnnotationId`, and the "Eventes" region becomes "Events". The flag passed by ref into `CurrUsrInActStage` is called `bStageCompeted`, which is misspelled and does not match the method it is passed to. I rename it `bUsrInActStage` and keep its starting value of `true`. I should check that name against the signature of `CurrUsrInActStage` to be sure it describes what comes back.

In both catch blocks, `strFilePath1` becomes `sErrorLogPath`. I also drop the `@` from `@strFilePath1` in the `AppendAllText` call. That `@` is only the verbatim-identifier prefix, and a normal identifier does not need it, so it makes no difference at runtime. I considered also correcting the odd casing of "PDfView4Net_Errorlog.txt" and sharing the log-writing code between the two catch blocks. I am not doing either. The file name is what anyone reading the logs already looks for, and changing it would split new entries into a different file. Sharing the code would turn a rename into a change in behaviour. The path, the file name, the message layout and the END marker all stay exactly as they are.

The edge cases are all about missing something. If any call site keeps an old name, the build fails, which is the easy case. A stale name inside a comment or a string literal would not fail the build, so I will run a text search for "Stamb", "Satamp", "Sucess" and "strFilePath1" once I am done. Region labels and local variables have no effect on behaviour.

To check it, the solution has to build cleanly. Stamping a document through both the plain-text path and the combined image, purpose and date path should produce the same stamps as before. Moving or resizing a stamp should still write the rounded rectangle to the log table. A forced failure should still append to "PDfView4Net_Errorlog.txt" in the application's base directory, with unchanged text. `SaveCurrentDocumentWithChanges` should still return true after a successful save.